When a table has several triggers that change in the same import update, the step that merges trigger changes into the table change records can still fail. MERGE complains that more than one source row matches a target row. This should work for any number of triggers on one table, so that imports complete.

MergeObjectsChangesOnTriggersChanged builds the MERGE source with SELECT DISTINCT * from #temp_triggers_changes. DISTINCT only collapses rows that are identical in every column. If two triggers on the same table produce rows that differ in some column, both rows survive. Those could be different object names, or anything else per trigger in that temp table. Both rows then match the same [tables_changes] row on table_id and ISNULL(update_id, 0), and MERGE errors out. The comment already says the aim is one source row per table, but DISTINCT does not guarantee that.

The source needs to be keyed on exactly the match columns. I group by update_id and table_id and take MAX of the other columns the MERGE uses: object_type, database_id, object_name and object_schema. Within a table these should mostly agree, so MAX is just a deterministic pick. For object_name it picks one trigger's name arbitrarily, which seems acceptable for a table-level change row.

GROUP BY treats NULL update_id values as one group. That is consistent with the ISNULL match, unless both NULL and 0 appear for the same table; that case probably still needs a look. I update the comment to describe grouping instead of DISTINCT. A test should give one table two triggers with different names in one update, and check that the merge succeeds and leaves a single tables_changes row.